Two defects break expert-rule processing and isolate loading. First, when a rule's drug criterion holds a non-positive antibiotic entry, the adjusted rule gets a value that is not the entry being examined. Second, the query that gathers the maximum of each text field names no table, so it cannot return the isolate data it is meant to read. Both should work against the loaded isolates.

While adjusting expert rules to the data file's drugs, the inner loop walks ir.DrugCriteriaSets[i4].DrugCriteria[j].AntibioticNumbers by index k. When an entry is <= 0, it bumps jjj, writes into theExpertRulesAdjusted[ii]...AntibioticNumbers[jjj] and breaks. The value it writes, though, is the singular AntibioticNumber field of the criterion, not the AntibioticNumbers[k] element that just passed the check. That probably drops the placeholder or sentinel value the rule relies on. I will copy AntibioticNumbers[k] instead, matching the element the condition tested. A test should use a criterion whose list has a non-positive entry and a different AntibioticNumber, and check that the adjusted list keeps the list value.

The second defect is in the SQL built from textFields. It selects MAX(dbName) AS dbName for each field but has no FROM clause. Against SQLite that cannot return the per-column maxima of the isolate rows, so the reader that follows gets no real data. I will append FROM [IsolatesTableName], bracketed to match how the table name is probably quoted elsewhere. A test should load a small isolates table and check that the reader returns the expected maxima.